The database deploy unit test leaves debris behind when things go wrong. If reconciliation throws, the test database is never dropped. The deploy form is also never disposed. DropTestDB builds its master connection by text-replacing the database name, which can corrupt the connection string when that name appears elsewhere in it, such as in the server name. The test database should always be dropped, and the master connection should be reliable.

Right now the test creates a DatabaseDeployForm, shows it and checks the result, but never disposes the form. It then sets Config.IsReconcile, runs SqlDeployHelper.BeginProcess, and calls DropTestDB afterward. The comment says the drop runs even when reconciliation fails, but that only holds when BeginProcess returns a non-OK result. If the constructor or BeginProcess throws, DropTestDB is skipped and the database stays on the server. I'll capture the ShowDialog result, dispose the form, and then branch on it. The helper construction and BeginProcess go in a try, with DropTestDB in the finally. The result variable is declared before the try so the existing success/failure branch keeps working. If DropTestDB itself throws inside the finally, it would mask the original exception. I accept that for now.

In DropTestDB, master_connstring comes from calling Replace on the raw connection string with Config.NewDatabaseName. That swaps every occurrence of the name, so a server, user or other value containing the same text gets mangled. I'll parse the string with SqlConnectionStringBuilder and set InitialCatalog to "master", which changes only the catalog and keeps the other keywords. I could have used a regex or a case-sensitive key match instead, but the builder already understands the keyword aliases. The SqlClient namespace is probably already imported, since SqlConnection is used, but I should confirm that. Tests should cover a thrown BeginProcess still dropping the database, and a database name that is a substring of the server name.